Many WinForms controls and locals still carry designer default names such as tabControl1, label1–label10 and dataGrid1, or vague names like dt. The names say nothing about purpose, which makes forms and tests harder to read. Each should get a name that describes its role, and behaviour should stay the same.

The settings window's designer declares a TabControl named tabControl1. It also declares a run of labels, label1 through label10, which sit beside the hours, port, IP address, emails, customer, subject, password, days and seconds fields, with label10 as a clear-log note. The timer panel has a label4 that shows "Timer:". The scan code holds the client info table in a local called dt. The history grid is dataGrid1. I'm giving each one a name that says what it is: tabControl, labelHours, labelServerPort, labelTimer, dataGridHistory, clientInfo and so on.

The catch is that the tests don't hold field references. They look controls up by string through Ui.Find, which probably matches the control's Name property. The settings test finds the tab control by "tabControl1", so once the designer sets Name from the field, that string has to become "tabControl". The history test's "dataGrid1" has the same problem. Nothing should change at runtime. Afterwards the test should still find the tab control and confirm the "Email Log" page exists. I should also check the other Ui.Find lookups for stale names.